When a chart cannot be created, for example because the chart files or the required credentials are unavailable, the viewer still tries to build and display its image. It then fails in confusing ways, and the 1:1 and fit-to-window commands can crash when no chart image exists. A failed load should report clearly that the chart cannot be displayed, and the zoom commands should do nothing instead of crashing.

Today the loading code calls `chart.Create(...)` and ignores the boolean it returns. It goes straight on to construct a `ChartImage` from the chart, call `CreateMap`, and assign the result to `mapImage.Source`. If creation fails, that work runs on a chart that was never set up, and any error it raises says nothing about the real cause. I check the return value instead and throw an `InvalidOperationException` saying the chart cannot be displayed. The load path then stops before `oChartImage` is assigned. I build the message from `Chart.Chart`, and I still need to confirm that this property is populated at that point. I also need to check how the surrounding code catches and reports the exception, which is probably a try/catch around the load.

Because of that early stop, `oChartImage` can stay null. `OneToOne` and `FitToWindow` both use it directly; `FitToWindow` also reads `map.Width` and `map.Height`. Each gets an early return when `oChartImage` is null, so the toolbar stays harmless after a failed load. Tests should cover two things: a `Create` call that returns false raises the clear error, and neither zoom command throws when no chart is loaded.